When the market or final tutorial panel arrays are empty, the tutorial leaves the player frozen. Skipping the market panels never gives movement back, and skipping the final panels closes the tutorial without re-enabling movement or recording that the tutorial is finished. Empty panel arrays should behave like clicking through the panels.

In TutorialManager, after a step completes, I reset panelIndex and switch to MarketPanelleri or FinalPanelleri. If the array has entries, PaneliGoster shows the first panel. Presumably the panel-dismiss path later sets playerController.canMove back to true and, for the final panels, writes TutorialOynat to PlayerPrefs. I still need to confirm that. When the array is empty, the fallback branch only sets currentState to MarketeGit or calls EgitimiKapat. Those steps belong to the dismiss path, so they never run: the player stays locked, and the tutorial replays on the next new game.

I'll make each empty-array branch do what the dismiss path would do. For the market case, that means setting canMove to true. For the final case, it means canMove, PlayerPrefs.SetInt("TutorialOynat", 0) and Save before EgitimiKapat. I could move this into EgitimiKapat instead, but I'd have to check every caller first, so I'll keep the fix local. A test should set both arrays empty and run the tutorial up to harvest. It should then check for MarketeGit with movement enabled, and after the market interaction for Kapali, with movement on and TutorialOynat saved as 0.